Two problems corrupt hotel data. First, on machines whose regional settings use a comma as the decimal separator, as Romanian settings do, importing fiscal receipt lines into room charges and saving a stay's daily rate either fail or store wrong amounts. Quantities, totals and daily rates must be written the same way whatever the locale. Second, the one-time move of tourists into clients can attach stays to the wrong client. A stay should end up on the client created for its original tourist, and only that one.

Two SQL strings are built by joining numbers into the text. The receipt import into HOTEL_CHELTUELI appends `cant` and `valcutvaa` straight into the VALUES list. The stay insert into HOTEL_MISCARI does the same with `brut_zi`. Each value is turned into text with the current thread culture. Under a culture whose decimal separator is a comma, 12.5 becomes "12,5". Firebird then reads that as two separate values, so the insert either fails on a column count mismatch or shifts every later value one column over. Integer IDs are not affected, so only the fractional values need attention.

For those three values I will call `ToString(CultureInfo.InvariantCulture)`, which always writes a point. Moving them into parameters would be cleaner, but these statements already mix parameters and literals, and the smallest change that fixes the bug is to pin the format. This needs `System.Globalization`. The date literals already go through explicit `vfu` format strings, so I am leaving them alone.

The migration bug is a matter of order. The loop reads HOTEL_TURISTI ordered by ID. For each tourist it settles a client row and gets `distid`, then runs UPDATE HOTEL_MISCARI SET CLIENT_ID = distid WHERE CLIENT_ID = idturist. The problem is that client IDs and tourist IDs come from separate sequences, so they can collide. Suppose tourist 5 maps to client 9, and later tourist 9 is processed. The later update picks up tourist 5's stays, which already hold 9, and moves them to tourist 9's client. A stay can be repointed more than once, and the final result depends on which IDs happen to overlap.

To fix this, I will take a snapshot of the stays before any update runs. A single SELECT ID, CLIENT_ID FROM HOTEL_MISCARI fills a dictionary that maps each original CLIENT_ID to its stay IDs. Rows with a null in either column are skipped. In the loop I look up `idturist` in that snapshot and update only those stays, by their primary key, with `@distid` and `@stayid` parameters. Because the snapshot reflects the state before migration, a stay that was just repointed can never be matched again. I could have made the WHERE clause smarter instead, for example by excluding IDs already written, but the database cannot tell an original tourist ID from a fresh client ID. Keying on stay ID makes the question go away. After use I remove the entry from the dictionary, so a tourist ID seen twice cannot apply its stays a second time. This needs `System.Collections.Generic`.

Some cases to keep in mind. A tourist with no stays simply has no entry and nothing is updated. Stays whose CLIENT_ID matches no tourist stay as they are, which is the same outcome as today. The per-stay updates mean more round trips than one bulk UPDATE. This migration runs once, guarded by the `updatelogfile` check, so the cost is acceptable. The reader and command used for the snapshot are closed and disposed before the tourist reader opens.

A test should run the receipt import and the stay insert under a comma-decimal culture and check that the rows hold the exact fractional amounts. It should also set up tourists whose assigned client IDs equal the IDs of tourists processed later. After migration, each stay must reference the client created from its own original tourist, and no stay may be moved twice.